Status messages from the Office form are lost whenever a handler is attached to the plugin's status-text event after the form has first been built. That includes the case where the toolbar is read first. Every subscriber should get status text, whenever it subscribed.

Right now, when `_form` is first created, the getter checks `_setstatustext` and, if it is non-null, wraps it in a new `StringReturnEventHandler` on `_form.OnSetStatusText`. That wrapper holds the invocation list as it stood at that moment. If nothing is subscribed yet, nothing gets attached at all. The Toolbar getter builds the form too, so its comment warns callers to subscribe first. That ordering rule is fragile, and it is easy to break.

I'd rather attach an anonymous delegate every time. It reads `_setstatustext` when the event fires and calls it if it is non-null. Late subscribers are then reached, an empty list is simply skipped, and the ordering note on Toolbar can shrink to just saying the form is created on first use. Backup, Publisher, Project, Outlook, RegistryScan, Access and Excel use the same snapshot pattern, so they need the same fix. A test should subscribe after the form has been created, including via Toolbar, raise status text from the form, and check that the handler receives it. It should also check that raising with no subscribers does not throw.